In PlaceObstaclesScript, the coin-pattern branch copies poolingScript._numIdx into a throwaway local just to index _obstaclePos once. Small clutter like this runs across the scripts. Read the index inline so the code is shorter and easier to follow, with placement behaviour left exactly as it is.

When the empty-lane count is positive and divisible by 5, PlaceObstaclesScript stores poolingScript._numIdx in _idx. It then uses that only to look up poolingScript._obstaclePos and offset the coin pattern along the checkpoint's right vector. The local adds nothing. It is read once, right after assignment, and nothing in between touches it. The comment about the pattern going in the last obstacle's lane explains the index well enough on its own. Using poolingScript._numIdx directly inside the PlaceCoinPattern call keeps the behaviour identical, since the field is read at the same moment with the same value.

I could rename the local to something more descriptive. That still leaves a one-use variable, so inlining is the cleaner choice. It matches the other cleanups I'm making, such as inlining rando in RandomPlatform and the copied locals in PostGlobalScoreData and the FB.Feed call. No test is needed beyond confirming that coin patterns still land in the lane of the last obstacle placed.